Saving a delivery record currently passes its SerialNumber to the database along with all the other fields. The serial number should not be supplied by the application; it is probably a value the database assigns itself. Because of this, writing delivery records either fails or lets the application overwrite the database's own serial number. Both write paths for delivery records should store only the business fields, from the waybill number through the operator's computer IP, and leave the serial number to the database. Every other field must still land in its correct column.

Both methods in this file that write a DeliveryRecord work the same way. Each casts the record to DeliveryRecord and fills a parameters array by position. Slot 0 holds .SerialNumber, and slots 1 to 16 hold WaybillNumber, PaiJianRiQi, ZhongLiang, the three money fields, the previous and operating outlet codes and names, the salesperson's number, name and phone, and finally the operator's number, name and computer IP. The method then calls cmd.ExecuteNonQuery and returns True when it reports more than zero affected rows.

The trouble is slot 0. The serial number is the record's identity, and most likely the database generates it, so the application should not be binding it at all. I want the serial number gone from the bound values entirely. WaybillNumber becomes the first parameter, and the rest follow in the same relative order, ending with CaoZuoDianNaoIP at index 15. That gives 16 values instead of 17.

I'm not keeping slot 0 and binding something harmless like DBNull in it. That would leave the command text still naming a serial column, which is the thing I'm trying to get rid of. Binding is positional, so the SQL and the parameter array have to agree exactly. Shifting every index down by one is the only way to keep each property lined up with its column once the serial number is dropped.

The most fragile part is that nothing checks by name. If the parameter declarations or the SQL for either method still include a serial placeholder, every value lands one column off, and the type mismatches may be all that reveals it. So I still need to look at where each method builds its parameters array and its command text, and confirm both now expect 16 entries starting with the waybill number. Both methods call cmd.Parameters.AddRange only inside a conditional, so the array is probably built once and reused. If it is cached somewhere with the old size of 17, the last slot would stay unassigned and the call would fail or misbehave.

The same pattern exists in other places, and they need the same treatment to stay consistent. The Waybill namespace has a pair of DeliveryRecord writers using MyParam, and ReceiptDataAccess binds Receipt.SerialNumber first before OrderNumber through CaoZuoDianNaoIP. I'll shift those the same way. DeliveryRecord's shared label tables are a separate matter. They are being filled in and typed as String() instead of Object, and they still list SerialNumber among their 17 entries. That looks fine for display, but nothing there should be used to drive parameter order.

A test should insert a DeliveryRecord with a distinct value in every field, read the row back, and check each column matches its property. The waybill number should sit in the waybill column, the money fields should not be swapped, and the IP should be in the last column. The serial number should be whatever the database assigned, not the value set on the object. The test should do the same for the second write method and the receipt writer, and confirm ExecuteNonQuery still reports a row affected so both methods keep returning True.